The story tests stop short of three flows a player depends on. The favour-scene test opens the drama panel but never taps through it, so nothing checks that the scene's last tap closes it. The tutorial test only checks the step after the first dialog, not the planting steps where the seed is dragged over the four fields. The mining test never checks that a game started from the cached pyramid keeps its digs when the game goes to the background. These flows should be covered so that a regression in any of them fails a test.

Right now the favour-scene test sets NPC 200100 to level 1 and points the player prefs at it. It taps the story missions button and checks three things: that `[PanelDrama]` appears, that `npc_index` becomes 1, and that gold rises by 50. It ends there. The tutorial test clicks one dialog in its second session and asserts `"Limit":3,`. The mining test checks that the cache has `19 * 12 - 2` obstacle blocks, that the block was entered three times, and that no exception was logged. None of them goes past the first screen of the flow it names.

For the drama scene, I want to tap `UIRoot/PanelDrama/Mask`, wait, dump the UI, and assert that `[PanelDrama]` no longer appears after the "clicked" line. There is a catch. The scene pays out experience, and that could open a level-up screen on top of the drama, which would confuse what the dump shows. I will set `user.Info.money.exp` to 20 so the player is already partway into level 2 and the reward brings no level-up. The existing checks on `npc_index` and gold stay as they are.

For the tutorial, the second session should walk the planting steps, 5 through 8. It clicks the dialog twice, with two-second waits. Then it drives the seed at `PlantingfieldUI/Planting/Viewport/content/00` with pointer events: down, begindrag, a small drag of 0 60 to lift it, then drags to grids 230030, 230036, 230042 and 230048, then up. I could check each step separately, but the saved `guidance_info` already records progress. So I will replace the `"Limit":3,` check with `"Limit":9,` and add a check that no "Exception" appears in that session. The existing `"NextStep，当前值为：3"` assertion still holds, because it comes from the first dialog. One thing I am unsure of: the pointer commands must address the grids by id the way the harness expects. That still needs a look if the drags fail to land.

For the mining game, I will call `RunMiningGame` a second time with the same data and the same commands. That start should read the cache written by the first run. After it, I re-parse `PyramidCacheData.Json` and assert that the obstacle count is below `19 * 12 - 2`, which means the digs from the cached start were saved. This relies on the harness run ending with the game sent to the background. I should confirm that `RunMiningGame` does this rather than assume it.

Each new assertion targets something that a fix to the game code elsewhere should make pass. The drama check pins that the last tap closes the panel. The tutorial checks pin that the planting steps advance the saved limit to 9 without throwing. The mining check pins that digs are persisted from a cache-started game. The edge case I most want to avoid is a false failure from an overlaying level-up screen. Setting the exp up front handles that.